Code that builds select lists and queries names the account object and account fields with string literals scattered across call sites. Typos go unnoticed and renames are hard to track. The account model should expose its object name, the country code field, several mapped field names, and a typed way to get a property's field name.

Today the account model only carries `objectName` for the table name. Other code probably spells "account__v" and field names like formatted_name__v by hand. Other models in this set, such as medical event, call, order and multichannel activity, are gaining their own name constants under differing conventions. So callers written against any of those spellings need to resolve on account too. That is why I add several aliases for the same "account__v" value instead of picking one name. It also adds a constant for country_code__v. The mapped fields go in a nested static class, like the fulfillment model's `Fields`. I use `nameof` on the `MAccount` properties so a property rename breaks the build rather than a query.

For fields without a constant, an expression-based helper returns the member name from a lambda such as () => account.salutation__v. It casts the body straight to a MemberExpression, so a lambda that is not a plain member access throws. That is acceptable for the intended use. Call sites still using literals need a look. A test should check that each constant equals the expected string and that the helper returns the property's name.